The "Punti notevoli" option has no visible effect on the plot. After a numerical study, the zeros, stationary points and inflection candidates show up only in the text report. While the option is checked, the graph should mark those points on the f(x) curve, so users can see them where they lie. Unchecking the option should remove the marks.

Today the study routine builds a new ExpressionEngine, hands it to graph.Engine, and then calls FindZeros three times: on F, on FirstDerivative and on SecondDerivative, over [MinX; MaxX]. The three result lists only feed the StringBuilder report, and they go out of scope once it is written. The plot panel already reads Derivative1 and Derivative2 from the form, but nothing from the study. Rerunning the searches at paint time would be wasteful and could drift from the reported numbers. So I keep the results of the last study on the form, in a read-only list that the panel can query. I clear it right after the new engine is set, before the range check. That way a failed or invalid study never leaves stale points paired with a new function. Then I append zeros, stationary and inflection candidates together.

The panel draws a dot on f only for points inside [lo; hi] whose value is finite. A test should study x^3-3*x and compare the plot with the option on and off. The columns at x = -1 and x = 0 should differ, x = 5 should not, and re-checking the option should restore the marked image.